On fast frames the bounce popup created under the UI root collapses almost to nothing and never settles. It should end at unit scale and then stop touching its scale, so the popup always shows at its normal size whatever the frame rate.

When a frame is faster than `Time.fixedDeltaTime`, `_CreateBounce._Update` multiplies `myT.localScale` by `fixedDeltaTime` itself. With a fixed step like 0.05, one frame cuts the scale to a twentieth. The end check is `localScale.x >= 0.095f`, and it probably can never pass after that, since later fast frames keep shrinking the scale. So the object is never reset to unit scale and the per-frame step never removes itself. The intent is a small shrink per fast frame, so the factor should be `1 - Time.fixedDeltaTime`. Flipping the comparison would instead change what "done" means, so I fix the factor and leave the check alone. Slow frames still multiply by 1. I also update the class summary and the inline comment to match.

The test sets `fixedDeltaTime` to 0.05 and gives the bounce a child `tk2dTextMesh`, since the prefab probably expects text under it. It runs a short stretch and asserts the scale is exactly `Vector3.one`. It then sets the scale to 0.5, runs again, and checks the x scale stays 0.5, which shows the step has removed itself. At the end it restores `fixedDeltaTime` to 0.02.